When the player taps the screen, the tap marker (the click circle) is drawn, but it never fades or goes away. It should fade out to fully transparent within about a second and then turn itself off, so taps give brief visual feedback without leaving leftover markers on screen.

Tapping the input handler shows the ClickCircleView's LineRenderer, but nothing later fades it or disables it, so the marker lingers. I want a tween that brings the line material's alpha down to zero, with its completion callback disabling the LineRenderer. I prefer doing the hide in the completion callback to checking alpha every frame or using a separate timer, because that ties the hide to the end of the fade and does not duplicate the duration. A repeated tap should probably restart the fade and re-enable the line rather than stack tweens. That view code still needs checking and updating alongside this.

The test should pin down the observable outcome. The test fixture has to have reached the HUD. One frame after a tap, the line is enabled. After running the engine loop for one second, the material alpha is 0 to three decimal places and the line is disabled. So the fade has to finish within that second.